Under Mono, pressing Ctrl+Z or Ctrl+W while a grid cell is being edited in this view does nothing, because the form's key handler never sees the key. Suppressing the key press can also swallow the characters typed right after the shortcut. Undo and redo should work from any focused control, cell edits included.

Right now parentForm_KeyDown runs undo or redo on SelectedForm, then sets e.SuppressKeyPress for Ctrl+Z and Ctrl+W so a focused text box doesn't run its own undo on text the program just set. That only works if the form's KeyDown fires. With a grid cell in edit, the editing control keeps the key, so nothing is undone. Suppression also leaves a flag behind that can eat the following typed characters. I'll override ProcessCmdKey, which sees command keys before the focused control. When Control is held and the key is Z or W, I build a KeyEventArgs from keyData, call parentForm_KeyDown directly and return true so the key goes no further. Everything else falls through to base.ProcessCmdKey. That makes the suppression lines unnecessary, so I'll drop them.

The two schema editor forms need the same change, each with its own key set. They also need RefreshEdit so a cell in edit shows the undone value. Whether this view needs that refresh still needs a look. A test should send Ctrl+Z through the editing control's ProcessCmdKey and check that it returns true and the step is undone.